Progress and report windows in the MEP opening tools (duct, cable tray and pipe collection) are shown as owned by the Revit main window, and this owner handle can be empty. When it is empty, the window should still open and the command should carry on, without any failure. This applies across all the opening commands that show such windows.

In this collector, each of the three paths (ducts, trays, pipes) sets the form's title from a resource string, hides it from the taskbar, and calls form.Show(this.ParentWindow) before the filtering loop. ParentWindow wraps a window handle. When that handle is IntPtr.Zero, passing it as an owner is probably what goes wrong, since there is no real window behind it. This can happen when the handle comes from Process.GetCurrentProcess().MainWindowHandle at a moment when no main window is available. My plan is to check ParentWindow.Handle against IntPtr.Zero and fall back to the parameterless Show() when it is zero. The form then simply has no owner in that case.

I am putting the check inline at each call site rather than in a shared helper. The same line has to appear in many other commands, including floor, wall, and opening placement, the check and report forms, and the progress bars and forms that use m_HWndRevit, _hWndRevit or pWin. An inline guard keeps every site readable and avoids a new dependency. A test should cover two cases: with a zero handle, each form opens unowned and the loop still runs; with a valid handle, ownership stays as it was before.